The wizard tests don't test the wizard as the program runs it. They build MyWizardForm themselves, show it non-modally, and after Finish they copy by hand what the menu handler does on OK: clear the set, reset the assistants, compute, initialize. They also skip the "save current set?" question entirely. If the handler changes or gets its steps wrong, these tests still pass. I want the wizard tests to go through FormMain's real "Kreator" handler, including the save prompt a second run raises. They should answer pages exactly as a user would and check the resulting set.

Today each wizard test calls a Start helper that news up a MyWizardForm on form.m_documents and calls Show instead of ShowDialog. The test then clicks radio buttons and invokes OnClickNext page by page. A Finish helper checks we are on FinishPage, invokes OnClickFinish and checks that DialogResult is OK. It then closes the wizard and replays the handler's tail itself: m_documents.Clear, BaseAssistant.Clear, wizard.Compute, form.Initialize. The class comment admits PromptToSave is left out because, with a set open, it asks in a MessageBox.

The problem is that the tests verify my copy of wizardToolStripMenuItem_Click, not the handler. Any divergence goes unnoticed: a missing BaseAssistant.Clear, a different order, or the handler passing the wrong documents to MyWizardForm. SecondRun_DoesNotCarryFirstRunsAnswers is the clearest case. It exists to catch state leaking between runs, yet the reset it depends on is the one my helper performs. The save question, which is exactly what a second run with a set open triggers, is never exercised.

The tests already have a way to run a FormMain handler with its modal dialogs intercepted. TestProgram.Click takes the handler name and a callback that receives each dialog, and it returns the list of messages raised along the way. I'll use that instead of extending Start and Finish or making the handler's tail into a public method just for tests. That would still leave the save prompt and the ShowDialog path untested. So I'll replace Start and Finish with one Run(form, answers) helper. It clicks wizardToolStripMenuItem_Click, and when the dialog is a MyWizardForm it hands it to the answers delegate. It then asserts FinishPage is current and invokes OnClickFinish. Any other dialog is the file dialog that follows the save question, and it gets DialogResult.Cancel. Message boxes are answered by TestProgram itself; I probably rely on its "Yes" default, which the class comment should now state. Whatever the handler does after Finish is then the handler's own code, so the using for Pity.Assistants goes away.

One edge I need to look at is cancelling the save file dialog. The second run must still open the wizard after that, otherwise the answers delegate never runs and SecondRun fails. I should confirm in PromptToSave that a cancelled SaveFileDialog doesn't abort the caller. Another edge is an exception inside the callback. Assertions fired from within the dialog callback may be caught by TestProgram and turned into a message rather than propagating. So Run asserts that no message starts with "answer failed", and a broken answer can't pass silently. Finish also no longer closes the wizard explicitly; OnClickFinish setting DialogResult should end the modal loop on its own.

The individual tests barely change in meaning. ZasadyOgolne and SecondRun's first pass become Run(form, ZasadyOgolneZPitO). The ryczałt test moves its radio and NumericUpDown setup, together with its Answer calls, into a lambda. SecondRun's check that every page starts on radioButton1 moves inside the second Run's lambda. Answer and Current stay as they are, and Set still reads form.m_documents afterwards.

What the tests should pin down stays the same: the resulting set strings ("PIT_37_Document, PIT_O_Document of PIT_37_Document", the PIT_28 pair, and a lone PIT_37_Document after a reset run). Now, though, the set is produced by the real handler. Reaching FinishPage is asserted inside Run. The second run passing through the save question and a cancelled file dialog is covered implicitly by SecondRun, which is the run that hits PromptToSave.